Three things in the daily sheets lose or hide data. In the dug daily sheet, if I edit a footage cell, exit, and answer Yes to save, but the log can no longer be updated (someone else deleted it), I am not told. The sheet should stay open, show the failure for that face and shift, and keep my value. With more teams lacking a working face than the template has blank rows, the sheet should grow and keep the 合计 and signature rows at the bottom. In the face forecast sheet, clearing only the coal thickness should save as 0.

In the forecast form, ModifyForecastInfo changes CoalThick only when the new value is above zero and differs from the stored one. LooseThick is handled the same way. If a row still has a status entered and I clear only the thickness, the old thickness is never overwritten. I will drop the above-zero guard so any difference is saved, and an empty cell then stores 0. The same loop sets flag directly from DeleteData or UpateData, so a later failure can overwrite an earlier success. I will keep a separate error flag so failures are reported rather than lost. Reloading should also reset the original value kept in each status cell's Tag. Otherwise a value left over from a previous date or shift can make an unchanged cell look edited.

For the dug sheet, my guess is that the exit handler asks "掘进施工进尺已经修改，是否保存?" and then closes whatever the save returns. The fix is to have the save report per-row failures, such as "修改\"1201运输巷\"夜班的施工日志失败", and to cancel the close when any row fails. That keeps the user's input on screen. I still need to confirm how the save path reports a failed update. Row filling probably assumes the ten blank template rows are enough for teams without faces, so rows must be inserted before the total and signature rows instead of writing past them.

These changes touch code the other tests also cover: per-user settings, filter names where one name contains another, and map display and delete results. I will check each of those in its own file rather than here.

The tests should pin down the following. On exit, after deleting MSRP_DugLogInfo and answering Yes, exactly the two dialogs appear in order, the sheet stays visible, and cell (5,4) still reads "4". With nine extra teams the grid has 18 rows, 合计 sits in Rows-2, and 管理员 in Rows-1. In the forecast test, clearing only cell (5,5) and saving leaves CoalThick at 0 in MSRP_FaceForecaseInfo. This runs before the existing step that clears the whole row, so the row is updated, not deleted.